Collecting the unique non-formula cells from a worksheet gives wrong results. When the used area does not start at the sheet's first cell, it reads cells outside that area, and the returned list does not hold the cells the comparison actually picks out. Downstream ingestion needs the correct set.

The method walks `worksheet.UsedRange` using absolute coordinates. It starts at `used.Row` and `used.Column` and stops at `Row + RowCount` and `Column + ColumnCount`. It then reads through `used[row, column]`, and that indexer is probably relative to the range itself, counting from 0. If so, the starting offset is applied twice whenever the used area does not begin at the top-left. The walk then lands on cells shifted away from the data and misses the real top rows and left columns. Looping from 0 to `used.RowCount` and 0 to `used.ColumnCount` removes the offset, so `rowEnd` and `columnEnd` are no longer needed. I still need to confirm that the indexer is relative to the range.

Second, the cell is added when `isUnique` holds. As I read it, the comparison loop in between probably sets that flag in the opposite sense to its name. I need to check that before flipping the test to `!isUnique`. A test should use a sheet whose data starts away from the origin and has a known mix of repeated and distinct values, and it should pin down exactly which cells come back.